The engine's MVC code is full of redundant casts: numeric and boolean literals wrapped in a cast to the very type they are assigned to, and objects cast to a base or declaring type just to set a property they already expose. They add noise, make the condition-evaluation and trigger setup harder to read, and hide which conversions actually matter. I want these needless casts gone across the affected files. Behaviour must stay exactly the same, including how unparseable condition values are handled.

In the condition evaluation, each typed branch (Int64ValueNode, Int32ValueNode, BooleanValueNode, DecimalValueNode) declares a local such as propAttributeValue and initialises it with a cast literal like (long)0 or (bool)false. The cast does nothing. The literal 0 converts implicitly to long, int and decimal, and false is already a bool. The local is also overwritten straight away by the out argument of TryParse, so the initial value never matters. Dropping the cast changes nothing, and the existing comment about unparseable ArgumentValue values such as "abc" still holds, because the canConvert check is untouched.

Further down, the modal trigger's ActionName is set through a cast to MVCViewElementOpenModalDialogCallActionBaseTrigger. I'm assuming the declared type of trigger already exposes ActionName, since the neighbouring lines set ModalDialogId, AreaName and ControllerName on it directly. So assigning trigger.ActionName should hit the same property. The one thing I must check is that no derived type hides ActionName with new, because then the cast would be choosing a different member. If it does, the cast has to stay. The same check applies to the companion files: ChildElements on the div and fieldset, HasChildNodes on stepMetaData.Actions, and WorkflowInstance on IncludedController. In each case the unqualified member has to resolve to what the cast currently selects, and the compiler will not flag the code where it doesn't.

No behaviour should change, so existing tests should pass as they are. One test worth pinning down is that a non-parsing ArgumentValue leaves the result unchanged for each node type, and that the modal trigger still ends up with ActionName "Index".